The fleet-page test helper only builds a page with no bridge, so no test can render a page that has opted into the hosted local bridge. A new test needs a finished PlanMaster run going through a real bridge. The helper must be usable from other test classes and support that setup.

Today FleetPage in CodeMasterPageTests is private. It builds an empty configuration and leaves JS interop in loose mode, so the page never sees a bridge URL. Whether hosted access is enabled comes back as the loose default, which is probably false. That is fine for the CodeMaster tests, but a PlanMaster test in another class has to drive an agent run through a live BridgeServer. That test needs the same local-mode services and mission-control SQLite file, plus a configured bridge.

I'll make FleetPage internal and give it an optional bridgeUrl. The URL goes into an in-memory configuration as Bridge:Url. I'll also set up VelleLinLocalBridge.isHostedAccessEnabled to return true only when a URL is passed. This keeps existing callers unchanged, since null gives an empty Bridge:Url and a false opt-in. It also avoids copying the whole service setup into the new class. MainLayoutTests.RenderAt gets made internal for similar reuse. The new test should show that a finished run's result stays on screen until New agent is clicked.